The query helper classes set their criteria with operator names from `DataqueryOps`: `Equals`, `IN_List` and `Range`. These names no longer match the operator set the helpers are expected to use, so the helpers cannot be relied on to build against it. The customer payment balance helper has this problem, and so do its sibling helpers for customer balance info, aging and house charges.

Every helper should select the operators by their current names: equality, "in list" and date range. Each `SetWhere_*` method should still filter exactly as it does today. The report screens depend on these helpers for customer, amount and date filtering.

Today this helper does two kinds of filtering. `SetWhere_Cust_ID_Equals` and `SetWhere_Amnt_NR_Equals` add a Decimal criterion with `DataqueryOps.Equals` when the text passes the guard. That guard rejects Nothing, whitespace, non-numeric text, or a value equal to 0. Three list-based methods, two on `Cust_ID` and one on `Amnt_NR`, create a criterion whose op is `DataqueryOps.IN_List`, and only when `values.Count > 0`. One of them concatenates the values into a string. The other two hand the list straight to `StaticInValues`.

The operator names these methods use are out of step with the enum. The fix is to point every reference at the current members: `_Equals` for equality and `InQuery` for the list case. The house charges helper also needs `Between` in place of `Range`. A plain `Equals` member probably sits awkwardly next to the inherited `Equals` method, which is likely why the equality member carries an underscore.

I could keep the old spellings alive as aliases in the enum. I'd rather update the call sites so every helper speaks one vocabulary, and I don't want two names for the same operator lingering. That means a sweep across all the query helpers, whether they qualify the enum with `GalriVik` or not, including both `AddCriteria` overloads (with and without the case-insensitive `True` flag).

I still need to check that `_Equals`, `InQuery` and `Between` produce the same SQL the old members did. The new names are not a behaviour change I'd want to discover later. I'm leaving the guards, the empty-list early exits and the `StaticInValues` handling untouched.

Tests should pin down three things for each helper:
- A valid value yields one criterion with the equality operator and a Decimal value.
- A non-empty list yields an IN clause over exactly those values.
- An empty list adds no criterion.